The generated controller code for the document template management bulk action (Activate, Deactivate) in the Administrativedocuments area carries a long list of using directives for namespaces it does not use, such as view models, service models, installers, error management, current user, page content, temp data, keys and comparers. Some of these probably do not resolve in this build, which blocks compilation. Even where they do, they hide what the code really depends on. The file should import only the namespaces it actually uses, and still compile and behave the same.

This file opens a partial under AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated. Its import list looks like a generator's default set rather than the set the code needs. It pulls in AlneDex.Mvc.Community.Administrativedocuments.ViewModels and Servicemodels, AlneDex.Mvc.Community.Utils and Keys, and several Fenlalio.CommonLibrary.MvcLib sub-namespaces: ServiceGateways, ErrorManagement, CurrentUser, PageContent, TempData, TempData.Entries and Keys. It also imports Common.Installers and Collections.Comparer. As far as I can tell, nothing in this partial refers to a type from any of them. The sibling partials of the same controller carry the same kind of unused imports, for example ResourceManagement, Docking, JsonModels, InterServiceCommunication and the AlneDex.Core namespaces. I am trimming those alongside this one.

I could add references or stub namespaces so the dead imports resolve, but that would only anchor dependencies the code never uses. Deleting the directives is smaller and more honest. What stays are the namespaces this partial seems to need: Models, Common, Constants, MvcLib and its Controllers, Utils, ActionResults, Areas, Expressions and ViewElements. It also keeps Collections, ExtensionMethods, and the community Controllers and Models. The blank lines are left as they are to keep the change narrow. The one risk is an extension method or attribute that is reachable only through a removed namespace. The compiler will report that case, and I would put back just that one directive.

Removing an unused using directive cannot change behaviour, so there is no new runtime logic to test. The check is that the Administrativedocuments controllers build cleanly with no unresolved namespaces. The existing bulk action tests for Activate and Deactivate should pass unchanged.